Choosing File > Exit while a project is open should close the program straight away, without asking anything. At present the documents closing with the main window do not seem to know the window itself is closing, so the exit does not go through cleanly and silently.

Editor keeps a WithinClosing counter so that code can tell when a close is happening because the whole window is going away. OnFormClosing already does work for that case: it keeps the list of open documents while they close with the window. The problem is ordering. The child documents get their closing events before the window's own FormClosing. So anything they check about WithinClosing probably sees it unset and acts as if it were a standalone close, which can mean asking the user something.

I want to raise the counter at the point where the close starts, which is the WM_CLOSE message. Overriding WndProc for that message covers File > Exit, the title-bar button and Alt+F4 alike, because Form.Close ends up there too. Raising the counter in the exit command alone would miss those other paths. I increment before base.WndProc and decrement in a finally, so the counter comes back down if the close is cancelled or throws. Because it is a counter and not a flag, nesting still works. All other messages pass straight through.

The project test should stop calling CloseCurrentProject. Instead it invokes FileExitCommand and uses a timer-driven driver that would close any dialog that pops up. It should then check that the driver was never used, which probably means nothing was asked, and that the editor ends up disposed.